The device properties dialog has a private method called Move, which reads as if it hides the inherited Control.Move event. That invites a compiler hiding warning and confusion. It needs a name that says what it does, with the dialog behaving exactly as before.

The constructor builds the dialog through PageLayout.SetUpDialog with the title "Move device". The OK handler is a lambda that calls Move(). That method looks up the target row with row.Table.GetRow using LoopAddressNumericUpDown.Value plus one and row.Type, then compares the result with the current row. The class is probably a WinForms Form, so it inherits Control.Move, an event. A member of the same name in the derived class hides it. A reader seeing Move() cannot tell at a glance whether it raises the event or does device work. I could mark it with new, but that keeps the clash. A descriptive name, MoveDevice, removes the clash and matches the dialog's title.

The method is private, so the lambda in the constructor is likely its only caller; I'll check the rest of the class to be sure. This fits a wider naming tidy-up that also renames other identifiers. Nothing functional changes. A test should confirm that pressing OK still moves the row to the chosen loop address, including when the target is the same row, and that the build no longer reports a hiding warning here.